When a dragon obstacle, such as a dragon rock, finishes being cleaned, it does not leave the map the way players expect, and the dragons assigned to clean it stay marked as busy. Speeding up the cleaning with real currency should remove the obstacle entirely, charge the player, and send the cleaning dragons back to their habitat. Without that, those dragons stay stuck on the obstacle and cannot be used again.

In the command that advances a map item's state, I compute the end time from the stored state and then call changeMapItemState with stateId + 1. A dragon-cleaned obstacle therefore keeps moving into its next defined state. When cleaning ends, nothing removes the item and nothing frees the dragons listed under the item's ".dragons_id" property. Their activity stays set to Obstacle, and their views stay parented under "Locations".

I plan to add a check before the normal state advance. If the item has a cleaners array and there is no state defined at stateId + 2, the step being finished is the last cleaning step. In that case I call map.dragons.clearActivity on each dragon id, call map.items.removeItem, and return. I key this on the presence of ".dragons_id" so that ordinary items and obstacles without dragons keep their current behaviour. Checking stateDef at stateId + 2 means only the transition into the final state is skipped, and I avoid hardcoding a state number. One thing still needs a look: whether removeItem also cleans up the ".dragons_id" property, or whether the property is simply dropped along with the item path.

The existing TheDragonsChosenInTheObstacleDialogGoToCleanIt test should also cover the speed-up path. I give the saved world real_balance:1, press mSpeedUpButton, and confirm the DialogYesNoMediator. Then I assert the following: view 2 disappears within the run loop, MapProxy no longer has object 2, RealBalance drops to 0, the dragon's ActivityType is null, and dragon 5's view sits back under "habitat_fire_1(Clone)".